When an enemy the hero's gun is aimed at leaves the hero's view, the gun keeps aiming at it even though other enemies are still in view. It should switch to the nearest enemy still in view, so the hero never fires at something it can no longer see.

When an enemy leaves the view, `Widok` loops over the five `wrogowie` slots and counts the empty ones. If all five are empty, it clears `target`. Otherwise it does nothing, so a `target` that is the departing transform stays in place. I want the same loop to also track the nearest non-null enemy to `Player`, keeping the closest distance in `odl` and its slot in `odlId`. Then, only when `target` is `other.gameObject.transform`, it moves to `wrogowie[odlId]`. Afterwards I reset `odl` and `odlId` to their sentinels so the next exit starts clean. If every slot is empty, `target` still becomes null, so the sentinel index is never used. I leave the target alone when a different enemy leaves. I assume the leaving enemy is already cleared from its slot before this loop runs, but I should check that, or it could be picked again.

The test extends the firing test. Walk toward `btn2` until the target is the robot. Place `Enemy` behind the hero and nearer than the robot, and check that it takes the aim. Then walk on until it drops out of view, and check that the aim goes back to the robot.